In the ForJoin187 joint script, each piece casts a ray (right for the R slots, down for the D slots) and stores the hit and its distance in static fields that other code reads. When the ray misses, the distance field keeps the value from the last frame that hit. Readers cannot tell "nothing there now" from "something at this distance". A stale short distance can make a piece look connected after its neighbour is gone. On a miss, every distance slot should report that nothing was found. The same change is wanted across the other ForJoin scripts.

Right now each named piece in ForJoin187's per-frame update fires a Physics.Raycast from v, to the right for a1, u, z, a2 and i3 and downward for r, i1, e1, l2, n1 and h. On a hit it writes the RaycastHit into the H slot, the distance into the D slot, and draws a debug ray. It then sets the M slot to this.transform whether or not anything was hit. With no else branch, a miss leaves both H and D unchanged. The summary comment says so plainly: after a miss they still hold the last hit. So the distance a reader sees can come from a frame long past.

The root cause is that a missed ray writes nothing. The simplest fix is an else branch on each cast that sets the distance to Mathf.Infinity. Infinity fits because "no hit" naturally means "no obstacle at any distance". Threshold checks like "distance below some gap" then fail on a miss without needing a special case.

I considered a separate boolean per slot, or clearing the RaycastHit as well. A flag means eleven more statics and changes on the reader side. Resetting H to default(RaycastHit) would also work, but other code probably reads fields off H. What happens if it gets a default struct needs a look. I'm limiting this to the distance and leaving H as it is, and I'll rewrite the summary comment so it says hit data stays stale while distance becomes infinite. The existing comment on M, that it is set every frame so the slot names the piece even on a miss, stays true and stays.

One edge case: any reader that averages, subtracts or compares these distances for equality now has to cope with infinity. Subtracting two infinities gives NaN. I'll check how the D fields are consumed before assuming the change is harmless. A `distance > x` check flips from stale-false to true, and that is the intended effect. A piece that is never named never runs its branch, so its D slot keeps its default until first use. That is unchanged. The same stale-on-miss pattern exists in ForJoin142, ForJoin51, ForJoin122 and probably the other ForJoin scripts. They need the same else branch on every slot. Their comments should be updated where they describe the old behaviour, as in ForJoin51's "u" branch.

A test should place a piece with a collider in reach of the ray, run a frame, and confirm D holds the real distance. Then it should remove the target, run another frame, and check three things: D is positive infinity, H still holds the earlier hit, and M is still the piece's transform. Running it for one rightward slot and one downward slot covers both directions.